When a member is taken out of a client family to found a family of their own (ToClient on a TFamilleClient), the new family is created but the member is not attached to it. The member's update runs under the insertion of the family and never receives the key the database gives that family. It should end up in the new family as its head, while the other members stay where they were. Criteria written with a brand-new model also need coverage: they must land under the model's new key.

Today an Instruction only completes a child with its mother's key (no_<mother table>) when the child is an InstructionInsert, the key is known in Contexte.Cles and the child's table has that column. An InstructionUpdate child gets nothing. ToClient probably builds a familleclient insert with a membre update beneath it that leaves no_familleclient empty, expecting it to be filled in. So that column is written empty or not at all, and member 101 stays in family 100.

I will let an update child receive the mother's key too, but only when it already names that column among its fields. Reparenting every update child would be wrong. An update that never mentions no_familleclient does not mean to change family, and silently moving those rows would corrupt data. Carrying the column empty is the signal. With that, the same name could reach an instruction twice, once from the caller and once from the completion, or from duplicates passed in. So the constructor should keep one field per name, the last one given winning, instead of AddRange appending both. Whether Completer itself replaces or appends still needs a look, and the class summary should describe both rules.

The tests should pin this down. Criteria added to a new SModele are written with no_modele equal to the returned key. After ToClient("101"), the new familleclient holds exactly member 101 with chef true, and family 100 keeps only member 100. That second check proves the update touched only the chosen member.